The instruction handlers in this part of the Z80 emulator carry small pieces of redundant code. Flag computations for XOR, OR and the RLC register rotations wrap `register & 0xA8` in an explicit `(int)` cast. The IN A,(n) handler builds WZ in a throwaway local before assigning it. Sibling handlers elsewhere are being tidied the same way. These handlers should read in that plainer style with identical emulation: the same flag bytes, the same WZ values including the 0xFFFF wrap, and the same cycle counts. That keeps the hot paths easy to read and review against the documentation comments.

Today the flag builders for XOR, OR and RLC B/C/D/E/H/L all start the same way. They take the register masked with 0xA8 to pick up sign and the undocumented bits 5 and 3, and store it in a `var` declared through `(int)(...)`. Then they OR in parity from `BitOperations.PopCount` shifted to bit 2, zero via `Unsafe.BitCast<bool, byte>` shifted to bit 6, and for the rotations the old bit 7 as carry. The IN A,(n) handler computes `(ushort)(((a << 8) | n) + 1)` into a local `w` and then assigns `emulator.WZ = w`.

Neither form does anything. The registers are probably byte-typed, since the rotations assign `(byte)(...)` back into them. In C#, `byte & int-literal` already promotes to int, so `(int)(emulator.A & 0xA8)` gives the same type and value as `emulator.A & 0xA8`, and `var` still infers int. The following `|=` operations with shifted int values keep compiling unchanged. The WZ local is a single-use temporary, so assigning the ushort-cast expression directly is equivalent.

I'd rather drop the cast than swap it for an explicit `int result = ...` declaration. Other handlers being cleaned in the same pass use plain `var` with the uncast expression, and keeping one convention across the generated-looking handler files is the point. For WZ I assign the expression inline, which matches how the neighbouring IN handler is being written (`emulator.WZ = (ushort)(((portHigh << 8) | portLow) + 1)`). I keep the `(ushort)` cast, because it does the 0xFFFF-to-0x0000 wrap the comment describes. Removing it would turn the assignment into an int-to-ushort conversion that fails to compile. I also keep the existing comments in place, since they document flag semantics and not the removed syntax.

The edge cases all live in values that stay untouched. Parity comes from `~PopCount & 1`, which gives 1 for even bit counts. The zero flag comes from `A == 0` and the rotation carry from `(previous >> 7) & 1`. The WZ wrap happens when A is 0xFF and n is 0xFF: the int sum reaches 0x10000 and the ushort cast truncates it to zero. A low byte of 0xFF carries into the high half, so A=0x12, n=0xFF gives 0x1300. None of these paths depends on the cast I'm deleting. The final store into F is probably a byte cast further down in each handler, and that stays as is.

Nothing else needs to change in this file. Every RLC register variant (B, C, D, E, H, L) has the same pattern, so I apply the edit uniformly and avoid leaving one variant inconsistent. The XOR and OR handlers get the same edit. `CompleteInstruction(false, 7)` and the other cycle returns stay exactly as they are. The other instruction files get the matching treatment separately.

Tests should pin down that behaviour is byte-for-byte identical. For IN A,(n), check WZ with A=0x12, n=0xFF (expect 0x1300) and with A=0xFF, n=0xFF (expect 0x0000). For XOR and OR, check F for a zero result (Z and P/V set), an odd-parity value, and a value with bits 7, 5 and 3 set. Each test should confirm that H, N and C come out clear. For each RLC register, check a value with bit 7 set so carry and the new bit 0 both appear, plus zero in and zero out. The existing instruction tests probably cover much of this already and should pass without modification.